Two spots in this part module are hard to read, and that makes them easy to get wrong later. One is the collider-ignore loop, whose null check uses an awkward "continue/else" form. The other is the PEZ door alignment check, whose vector names (ay, daxis, dax) say nothing and mislabel what they hold. The goal is clearer code with the same behaviour, so the alignment logic can be trusted and maintained.

In the nested loop over `mine` and `b`, the body is an if that continues when either collider is null and otherwise calls `Physics.IgnoreCollision` and records the pair in `g.a` and `g.b`. The inner `for` has no braces, so that if/else is its whole body, and the `continue` only skips to the next `m`. Flipping it to a single positive test, both non-null, gives the same control flow and reads plainly. I still need to confirm there is nothing after the block inside the inner loop that the inversion would affect, since the braces begin right after the condition.

In the door check, `ay` is the rack's up axis. `daxis` is actually the rack's forward projected onto the plane across that axis, and `dax` is the door part's forward projected the same way. `daxis` looks like an axis, which is misleading. I'll rename them `axis`, `rackForward` and `doorForward` to match the comment above them. Nothing else changes: the `Vector3.Angle` comparison, the strict `< 3f` threshold and the "No (turn N°)" text all stay as they are. These names are local, so no other code needs touching. Any test should simply confirm that the Yes/No results and the ignored collider pairs come out the same as before.